When a numeric text box shows a unit suffix after stepping its value, validation rejects the text and blocks leaving the field. Validation should accept a number that carries its suffix. A blocked keypress in the key handler should also end handling.

The validating handler calls double.TryParse or ulong.TryParse on tb.Text directly. A step probably appends Suffix to the text, and AddDeltaToValue strips Suffix before parsing. With the suffix still in place, both parses fail and e.Cancel stays set, so the user cannot leave the field. I will copy the text into a local, remove Suffix (when it is non-empty) and trim, then use that string in both the double branch and the ulong LongMax branch. I won't strip arbitrary non-digits. Matching the AddDeltaToValue approach keeps the two paths consistent.

In the key handler, once e.Handled is set to restrict insertion, control still falls through to later code. Returning right there makes the rejection final.

Tests should cover: a value with suffix inside Min/Max validates, a value out of range with suffix is still rejected, an empty Suffix leaves behaviour unchanged, and a ulong value with suffix is checked against LongMax.